Starting AppsFlyer analytics fails on any platform other than Android, such as the editor or iOS. Startup always reads the Android id through JNI, which only works on an Android device. Startup should succeed everywhere, and the Android id should still be sent on Android.

Right now the AppsFlyer startup sets the app id and calls AppsFlyer.init. It then always calls GetAndroidId, logs the result and passes it to AppsFlyer.setAndroidIdData. The comment already says that the id is read through JNI, so it only works on an Android device. Elsewhere, AnalyticsController now calls _appsFlyer.StartAppsFlyer from Start, so this path runs in the editor and in the test host too. There the JNI call probably throws, and the error escapes Start.

I'll keep setAppID and init unconditional. I'll wrap only the read, the log line and setAndroidIdData in a runtime check on Application.platform == RuntimePlatform.Android. I'm choosing a runtime check over a compile-time UNITY_ANDROID define because it still works when the build target is Android but the code runs in the editor. GetAndroidId itself may need a look for other callers. A test should run startup on a non-Android platform and check that no exception is raised and no "APPS FLYER ANDROID ID" line is logged.